Uploading a file over one that already exists in a folder should replace it: the user is asked whether to overwrite, and afterwards the folder should show the new file. Today a replaced file keeps its old entry, so the folder shows stale details.

When an upload finishes, the update handler finds the parent folder with FindFolderNodeInTree and adds the item only if IndexOf says the parent does not already hold it. The refetch through getRemoteDirectoryItems sits inside that same branch. An overwrite keeps the id the file had, so IndexOf probably matches the old entry, though I need to check that BCItem equality really compares ids. The stale item stays, and the on-screen list is never refreshed either. I will remove the old entry and then add the new one rather than skip it. Remove does nothing when no equal item is present, so a new file still gets added.

A duplicate arrival now replaces the entry instead of being skipped. The list still holds one copy, but the folder is refetched again whenever it is the one on screen. The entry's position in _BCItems may change; that is probably harmless, but I should confirm nothing depends on the order. The overwrite question itself lives with the upload code, which now tells QueueUpload whether it is a batch, and other files still need the matching work. A test should overwrite a file and check that the parent holds exactly one entry for it, with the new details. It should also check that a repeated update does not duplicate the entry.